The tutorial's scripted zombie attacks on the large base no longer build against the current shared enums and UI helpers. Several names they use no longer match what the shared library defines, and the call that hides the attack warning does not match its current signature. The tutorial has to compile again. Its fake attacks should still read as zombie attacks: a zombie source base, zombie troops and the zombie attack type, with the normal attack alert kept hidden.

For each entry in ZombieAttack, the loop builds a ClientBase with BaseType.Zombie and a troop dictionary of 50 GameObjectId.Worker. It tags the attack with AttackType.Fight. Then it calls UiUser.HideItems with a single UiAttackWarning. Across the project these enum members are being moved to the shared vocabulary. The other game files now use AttackType.Normal, BaseType.PlayerBase and GameObjectId.Zombie1/Soldier, so the old names here are probably gone. The closest current meanings are BaseType.Meteorite for where zombies come from, GameObjectId.Zombie1 for the attackers and AttackType.Zombies for the attack kind. I'm choosing zombie-specific values rather than the generic Normal because the tutorial is meant to show a zombie raid, and the UI may style attacks by type. HideItems now probably takes an array, so I pass a one-element array. The Attack class does the same for ShowUi. The Assets.Scripts using looks unused now, so I drop it.

The bounds, ids, departure and arrival timestamps stay as they are. So does the note that ZombieAttackPositions needs at least as many entries as ZombieAttack. I still need to check that UserId = GameSettings.ZombieUserId is still valid. I also need to check that whatever renders incoming attacks handles a Meteorite source base the same way it handled the old zombie base. A test should confirm that each generated attack has AttackType.Zombies, a Meteorite source base, 50 Zombie1 troops and the LargeBase as target. It should also confirm that the attack warning ends up hidden.